The SFTP client has several reliability bugs. A local I/O error during a download or upload is silently swallowed, so the transfer appears to go on or succeed while data is lost. Finished transfers report the wrong end status to the owner. The packet built for request code 14 decides whether to write its extra type field from the wrong protocol version. Expired-handle cleanup also walks the handle cache in a way that is fragile when entries are removed. All of these should report and behave correctly.

Right now the download loop writes each chunk with target.Write inside a try that catches System.IO.IOException and does nothing. The upload loop does the same around advancing request.Offset and request.BytesSent. A full disk or a closed stream therefore gets ignored, and the loop keeps going. I want both catches to rethrow as a SessionException that wraps the original exception. That way the transfer fails through the session's normal error path and keeps the cause. Just logging the error would not stop the loop. The completion path passes 1 to OnEndTransfer, and I'm changing it to 0. I infer that 0 means success there, but I still need to check how the owner reads that value.

For the packet built with SftpPacketFactory.Create(14), the check on maxVersion >= 4 is wrong. The type field belongs to what the server actually agreed to, so the check should use negotiatedVersion. Against a v3 server, the current code probably sends a malformed packet. In the expiry loop I'll enumerate a snapshot made with new ArrayList(this.handleCache.Keys) instead of CollectionHelper.GetKeyEnumerator. Then removing an expired handle can't invalidate the enumeration. Tests should cover three things: an IOException from the target stream surfaces as a SessionException, a normal transfer reports status 0, and a v3 session leaves out the type field.